The busy panel still talks to the old AshInetMTB telemetry namespace. Its cancel action reports a feature name from the old scheme. The app is moving to the ixrolia.AshInet connector and its renamed feature set. This panel should report cancellation under the new naming so that usage statistics stay consistent.

Today the busy panel imports AshInetMTB, and its cancel handler logs AshInetMTBFeature.CancelButtonInBusyPanel right after calling _mainWindowViewModel.CancelCurrentJob(). Elsewhere the app is switching to the ixrolia.AshInet connector, whose feature enum uses grouped names such as AddFiles_FromFolder, Delete_Cache and UseBestProposals_All. The old button-named identifier probably has no counterpart there, so this file needs the new using and a new enum member. I pick Cancel_ProposalDownload because, as far as I can tell, the busy panel mostly shows the proposal download job. Whether the panel is also shown during other long jobs still needs a look; if it is, the name would mislabel those cancels.

The job cancel call stays exactly as it is; only the telemetry identity changes. Any other references to AshInetMTB left in the project need checking so they don't break the build. A check should confirm that clicking cancel logs Cancel_ProposalDownload once and still cancels the current job.